The entity classes still live under the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register "PELVETEC.*" entity names. The project is moving to the AKUZ name, so the bad-habits-and-addictions CDA entity should live in the AKUZ namespace, use the AKUZ base object, and register under an AKUZ-prefixed entity name. That keeps it consistent with the other entities and lets the factory resolve it by its new name.

CDA_BAD_HABITS_ADDICTIONS is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant holds "PELVETEC.CDA_BAD_HABITS_ADDICTIONS", and its parameterless constructor passes that same literal to the base. The rename to AKUZ is happening across the whole entity set: RECORD_SIGN, REHAB_COURSE, the HOSPITAL_* classes and others are all moving to AKUZ.Entities and AKUZDataObject with "AKUZ."-prefixed names. If this class were left behind, its namespace, base type and registered name would no longer match the rest. It might also stop compiling once the old base class is gone.

I change the namespace, the base class, the _Entity constant and the constructor argument. Two spots hold the entity name as separate literals, and both need to change so they stay in sync. Passing _Entity to the base, as HOSPITAL_MEDSER does, would prevent that drift. The XML doc comment above the constructor still mentions PELVETEC; I'm leaving it untouched for now, but it should be updated in a follow-up. Callers using the old string or namespace probably still need a look. A test should create the entity through its new name and check that _Entity equals "AKUZ.CDA_BAD_HABITS_ADDICTIONS".